If the first attempt to set up the log4net logger throws, for example because the config has no RollingFileAppender named "LogFileAppender", every later call only switches logging on or off. Setup is never retried, so logging stays broken for the rest of the session. A failed setup should not count as done, and the next call should try again.

InitLog4netConfigPathAndFileName is documented to set up the logger only once, with later calls only toggling Islog. The once-only guard probably keys on `log` being non-null. Setup can throw after `log` has been assigned, for instance when the appender lookup leaves fileAppender null and a later step fails. When that happens, both catch blocks (the AutoCAD Runtime exception and the general Exception) report through Log4NetHelper.Error and return false, but `log` keeps its value. The next call then treats setup as finished. Clearing `log` in each catch puts the helper back in its not-set-up state, so the next call runs setup in full. I prefer this to adding a separate "initialized" flag because the existing guard already means "setup succeeded" once `log` is only left set on success. I also need to check whether Log4NetHelper.Error depends on `log` in a way that matters before it is cleared.

I will update the summary to say that a failed setup is retried on the next call. A test should call the method with a config that lacks "LogFileAppender" and expect false. It should then call again with a valid config and expect true, which shows the second call performed setup instead of only switching logging.